When a bonus game's comment or result window finishes sliding, fading or scaling out, nothing tells the bonus game. The window only deactivates itself. The bonus game needs that moment to carry on, for example to leave for the main game once the result page is gone. A window's exit should notify its bonus game.

Right now WindowEffect runs its pop, fade, rotate or slide tween over _fWindowTime, and when an out-tween ends, OnWindowOut just calls gameObject.SetActive(false). The bonus core has no hook to learn that the window is gone. So anything that must wait for the window to disappear, such as returning to the main game after the result page, has to guess with its own timer. That is fragile whenever _fWindowTime changes.

I'll give WindowEffect an inspector GameObject receiver and a configurable method name, defaulting to "OnClose", and send the message after deactivating. This matches the receiver-plus-function-name pattern that Cutscenes and UIButtonMessage already use, so scene builders can wire it the same way. A direct typed reference would tie the effect to one core class across titles. I'll use DontRequireReceiver because not every core will implement the method. A null receiver must be skipped so existing windows keep working. A test should check that tapping a result page eventually brings back the main game.